The test suite for the MilaBex request side has no check that the library answers the server's heartbeat ping. When the server pings on the user's heartbeat-pong route, the library should reply exactly once, echo back the server's data, and send no extra end-of-response message. Without a test, a regression here could go unnoticed.

The existing test in this class covers the login response arriving at its callback. Nothing covers the reverse direction, where the server asks and the library answers. The heartbeat is the simplest such case. The route is Global.MQ_HEARTBEAT_PONG_RESP joined with the user id, so I first set the user, broker and R id through SetUserIdAndBrokerId and then call ReqBroker.RegisterHeartBeatPing. To drive it, the rig needs a way for the server to send a request and collect replies. That is the new Ask helper in the support rig. It waits until the broker sees the registration, which avoids a race where the ping is sent before the route exists.

The test sends "hb1" as echo-back bytes and waits until one reply arrives. It then sleeps briefly so that a late second message, such as a stray end-of-response, would show up and make Assert.Single fail. It also checks that the reply is a response and that the echo-back comes through unchanged. WaitUntil comes from CozyTestSupport, which is why I add the static using.